The doc comments on the sticker's LateUpdate and StartUnstickSticker describe behaviour that the code probably no longer has. They say the tab follows the last pivot and that input stays ignored after the unstick animation. Both summaries should state the real behaviour, so people reading them are not misled.

Two summaries make claims I need to check against the method bodies. LateUpdate's comment says the tab sits 0.0051 along x from the last pivot position. StartUnstickSticker's comment says IsUnstickAnimActive stays true after the peel, so LateUpdate ignores input from then on. My reading is that the completion path clears IsUnstickAnimActive after snapping to the fixed pose (local X 90, parent Z 90.9) and raising OnUnstickAnimFinished. That would let the lifted sticker be peeled by its tab. The tab position likewise seems to be taken from the sticker itself, and from the pivot only while a drag holds it. I still need to confirm both points in the code before rewording.

No logic changes here, only the comments. I keep the parts that still hold: the 0.0051 offset, the ForceStartCurl gate, and the snapped pose. A test could pin this down: once OnUnstickAnimFinished fires, IsUnstickAnimActive is false and a tab drag is accepted.